The downward raycasts in MakeHole spell out the down direction as a hand-built vector. Related code elsewhere already uses Unity's named vector constants, and these two spots are out of step with that. They should read consistently, so the intent ("cast straight down") is obvious at a glance. Behaviour must stay exactly the same.

MakeHole casts downward in two places, and both use Physics.RaycastAll. The flag placement casts from 120 units above the hole's position. The per-vertex height sampling casts from 15 units above each vertex's world position with a length of 16. In both places the direction is written as new Vector3(0, -1, 0). Vector3.down is exactly (0, -1, 0), so swapping it in changes nothing numerically. The origins stay the same, and so do the 16f length and the hit filtering. That includes skipping the cup's own gameObject and taking the nearest hit for the height. Vector3.down is also a static property, so it avoids writing out the literal each time. I'm leaving the 120f and 15f offsets as they are, because they are deliberate magic numbers and not unit vectors.

The same cleanup is going into other files at the same time, such as the LookRotation in GreenHeightCamera and several zero vectors, so the project stays consistent. No behavioural test is really needed. Existing green-height or flag-placement checks should give identical results before and after.